The signing tests create a brand-new RSA key with openssl every time a certificate is made. They then convert it to a second PKCS#8 copy just so SoftHSM can import it. This adds an extra openssl step and means every run signs with a different key. I want the test certificate ("Jan Novák / Škola Žďár") built on one fixed key kept with the tests, so runs are repeatable. I also want a single key file that works for both openssl and the SoftHSM import.

Right now `MakeCertificate` calls `openssl req -x509 -newkey rsa:2048 -nodes`. That generates the private key and the self-signed certificate together, writing `key.pem` and `cert.pem`. It then runs `openssl pkcs8 -topk8 -nocrypt` to produce `key-pkcs8.pem`, and that copy is what `PdfSignerTests` feeds to `softhsm2-util --import`. I'll keep an unencrypted PKCS#8 test key with the test sources and copy it from `AppContext.BaseDirectory` into `dir` as `key.pem`. The certificate then comes from `req -x509 -key` against that key. Because the stored key is already PKCS#8, the conversion step and the second file go away, and the SoftHSM import in `PdfSignerTests` switches to `key.pem`.

The `cert.cer` and `cert.pfx` steps keep reading `cert.pem` and `key.pem`, so they don't change. The certificate itself is still issued fresh with `-days 30`; only the key is fixed. Several things need a look. The key file has to be copied to the test output directory, probably via the project file, or `File.Copy` will fail. `File.Copy` also throws if `key.pem` already exists, so `dir` must be fresh on each call. The stored key must be unencrypted, because neither openssl nor the SoftHSM import is given a passphrase for it. The existing PFX and PKCS#11 signing tests should still pass, and it would be worth checking that the certificate's public key matches the stored key.